Address fields on the edit screens need to show multi-line addresses properly, with line breaks kept where the address has them. Also, the street address is now called the visiting address, and that kind of address must still fill and read the same street fields as before.

When the address field does not exist yet, the current code builds it with Widgets.createLabelledTextWidget from the page, the existing field, margin, name and label only. It then sets NoWrap, up to 10 lines and events. The widget is never told whether the address text carries line breaks, so it cannot lay out a broken address as separate lines. I will pass addressWithLineBreaks straight into the factory, which probably has to take the extra argument. That value is probably already in scope, and the factory signature and its other callers still need a look. I am leaving NoWrap and the line limit unchanged.

In the field-name mapping, the second branch checks AddressType.Street. The address type for street addresses is probably being renamed to Visit elsewhere, so I will compare against that name. I will keep the StreetAddress1 through StreetZipcode names, because those are the model's field names and must not change. A test should check that the visiting type still maps to the Street fields and that the postal and private mappings are unchanged.